Two import tests in the CALSAVO test fixture each carry their own copy of the same logic for answering the Excel import's file dialog. Each one waits for the visible "DialogForm", types the workbook path, presses the accept button, then waits for the dialog to close before going on. Because the steps are duplicated, any fix to how the dialog is found or answered has to be made twice, and the nesting hides what each test actually checks. I want the dialog answered the same way in both tests, with each test showing only its own follow-up steps and assertions.

Right now both the successful-import test and the wrong-format test open the same way. Each builds a local `fileDialog` func that finds a visible open form whose type name is "DialogForm". Each registers a `When` that fires once that form appears, sets `dialog.ActiveControl.Text` to the workbook path, clicks the form's `AcceptButton`, and then nests a second `When` that waits for `fileDialog()` to return null. Only inside that innermost callback does the test-specific work happen. In the first test that means arming a timer to close any `MsgForm` and clicking `Bsure` on the `GetExcel` form. In the second it means capturing `Pub.MsgboxContent` through `ProgramFolder.Answer<MsgForm>` and catching the exception from the import.

Nothing is broken. The problem is duplication and depth. The dialog handling is identical in both tests, and the part each test cares about sits two lambdas deep. If the dialog's lookup ever changes, for example a different way to locate the filename box than `ActiveControl`, both copies have to be edited and kept the same.

I'll lift the shared part into a private static helper next to `SetCell` that takes the path and an `Action` to run once the dialog has closed. It keeps the exact same calls in the same order and nests the close-wait `When` inside the open-wait one, so timing doesn't change. The obvious alternative is a helper that returns the `Timer` the way `When` does. Neither caller uses the outer timer today, so returning it would only add noise. A continuation callback fits how `When` is already used. I'm keeping the lookup lambda inside the helper so it stays a single definition.

For edge cases, the innermost steps must still run on the same tick after the dialog disappears. Passing `then` straight to the inner `When` preserves that. In the first test, the `message` timer is still created and stopped around the `Bsure` click. In the second, the `try`/`catch` still closes `import` on error. Both tests still call `main.MImportExcel.PerformClick()` after registering the callbacks, and that order matters because the dialog is modal. The comment about answering the dialog as a user would stays above the first caller. No other file depends on these locals.

There is no new behaviour to cover. The existing two tests are the check. The successful import must still reach `Bsure` without hanging on a message box. The tab-separated text file must still produce the captured message or exception for the wrong-format assertions. If either test now waits forever, the helper has broken the close-then-continue ordering.